The console's result-splitting option (-rt with Initial, Size, Count or NoSplit) does not line up with the split modes the library defines, so splitting output from the command line is broken. Running with "-rt Count 1" should write each de-identified message to its own numbered result file (result_1.txt, result_2.txt, and so on).

The argument parser maps "Initial", "Size" and "Count" to SplitResultsOptions members named SplitByMessageLogFile, SplitBySize and SplitByMessageCount. It then checks for the size and count modes before reading the numeric argument at args[i + 2]. The split modes the library works with are InitialFileStructure, CustomizedSize and MessageCount. Because the console uses the other names, it probably either fails to build or selects the wrong mode. I will point each switch case and the follow-up condition at those members. The user-facing words Initial, Size, Count and NoSplit stay as they are, and NoSplit and default keep their branch. I am not adding aliases or changing the parsing shape. The mismatch is only in the enum names, so renaming the references is the smallest fix. Other places that still use the old member names need a look.

The test should go through Program.Main with two messages and "-rt Count 1". It should read result_1.txt and result_2.txt and check that each file begins with its own MSH (MSG0001, then MSG0002). It should also check that the default PID rules still apply: the name is kept, and the MRN is replaced with nine digits.